The marbles test only proves that the client can decode packets we write by hand. It sends the lobby a canned MARBLES_INFO reply and a canned reward, so it never checks that the server actually runs the marbles event. Right now the server does not answer the info or reward requests at all. The daily free ball is not tracked either, so a player could probably drop it again and again. Logging in should show the marbles button and serve real info and a reward drawn from the boxes. Reporting that the ball has landed should use up that day's free ball without taking money.

Today the test logs in through NetCapture, forces the marbles activity on with Activities(ActivityDef.ACT_MARBLES), and then stands in for the server. It waits for the GET_INFO client action and feeds back a hand-built RTS_FC2C_MARBLESEVENT_GETINFO packet: ready flag, Free type, paid count, time, pay item, ten box entries and five reward resources. It then waits for GET_REWARD and feeds a Require packet carrying Reward.Blue. The test can pass only against its own fake data. It fixes the wire layout but tells us nothing about whether the server produces those packets. So the server needs a marbles handler. It has to answer MARBLES_INFO with GET_INFO and GET_REWARD, handle PLAY_END, and mark the marbles event active for a guest lobby. Those changes fall outside this test and still need to be written and checked against the client's packet layout.

I want the test to stay end to end rather than keep injecting packets. I will use GuestLoginToLobby so the real server answers, and stop forcing the activity. The button must then appear because the server reports the event, which is part of what the test checks. Because the data now comes from the server, I can't assert exact box colours or Boxs[3]. I can assert the invariants instead: the type is Free on a fresh day, the ball is ready, there are exactly ten boxes, and the reward the player gets is one of those boxes. That last check catches a server that picks a reward outside the board.

The second half covers the daily limit. The window reports that the ball has landed with client action 93, PLAY_END, on MARBLES_INFO. After that, a second GetInfo should come back as GameType.CanNotPlay. One edge case is a server that charges for the free play. So I will read full_show_info.money before sending PLAY_END and check afterwards that it has not gone down. I use greater-or-equal rather than equal because a reward might legitimately add money. Another edge case is ordering. The PLAY_END action goes out before the second info request on the same connection. I expect the server to handle them in order, but I should confirm that with the handler.

The test should pin down four things. The button is driven by the server. The first info is a free, ready ball with ten boxes and a reward from among them. Landing the ball uses up the day's free play, and the player's money is never lowered by it.